The shared list-screen job test does not exercise the screen the way a user does. Records it saves never pass through the edit dialog's validator. It deletes a record by calling the state service directly, without the grid's delete action and its confirmation. The only check on refusal is an empty form, and some dialogs accept an empty new item while still rejecting real mistakes. The job should save only input that passes the dialog's validator, delete from the grid after the user confirms, and let each caller supply a specific invalid input that the validator must refuse.

Today ListScreenJob.RunAsync opens the screen's view model and records the listed labels. It then builds two new entities with a small New helper that takes GetNewItemForEdit and fills it, and passes each to the save delegate. It edits the first through GetItemForEdit and saves it, and removes the second with state.DeleteEntityAsync. After that it resets state, reopens the screen and compares the listings. Validation appears only once, at the end, where it asserts that the validator refuses an unfilled new item. Nothing checks that the filled records, the ones actually saved, would pass the dialog. The delete skips the grid entirely, so the confirmation flow a user goes through is never covered.

I want every save to go through the same steps the dialog takes: fill, validate, then save. A local async function SaveAsync(entity, text) inside RunAsync does this. It closes over services, state, fill, dialogModel and save, and asserts that IsValidAsync is true before saving. The text is passed as the assertion message so a failure names which record was rejected. The New helper then has no purpose and goes away. I keep the logic local rather than adding another static generic helper, because it needs too many of RunAsync's parameters to be worth threading through.

For deletion I call screen.DeleteItems with the second id. That probably only raises the confirmation dialog through GlobalDialogsStateService, so I then invoke State.DeleteConfirmCallback(true) the way the dialog's yes button would. The actual delete likely runs asynchronously after the callback, so I cannot check for it right away. I poll state.GetEntitiesAsync until the id is gone, for at most 100 tries with 20 ms delays. I don't fail inside the loop. If the delete never happens, the reopened listing will still contain "Second" and the final Equal assertion catches it. I still need to confirm that GlobalDialogsStateService is registered in the test container and that DeleteConfirmCallback is set by DeleteItems. If either is missing, the callback call will fail.

The refusal check gains an optional `mistake` action. Some dialogs may accept a blank new item because defaults make it valid. For those, the caller can set one wrong field on a fresh GetNewItemForEdit, and the job asserts the validator refuses it. When `mistake` is null the behaviour stays as before, an untouched new item. I compute `refused` before ResetStateAsync, while the screen is still live, and assert it at the end with the other assertions. That keeps the existing order of failure reporting.

The `save` parameter still defaults to null and is still called directly, as before. Callers therefore keep passing a save, or rely on whatever the other files arrange. I won't change that here. Callers whose filled records don't satisfy their validator will now fail. Their `fill` delegates may need adjusting, and some will want a `mistake`, so the job's callers in other files need a look.

The job should pin down several things. Both new records and the edit pass validation. The listing after the two saves shows the stored rows plus "First" and "Second". After a reload the listing shows the stored rows plus "First edited", which proves the confirmed grid delete reached the server. The validator refuses the empty form or the given mistake.